The daily payment edit window, "新建记账", still mixes Htmlayout engine flags into its window style and carries unused `using` directives. It should declare a plain caption, system-menu and minimize-box window, like the other windows being cleaned up. This keeps window declarations consistent and the build free of stale namespace references.

Today `DailyPaymentEditWindow` declares its `Window` attribute with `Style.HTMLAYOUT_DISABLE_HISTORY`, `HTMLAYOUT_WINDOW_COORDINATES_WINDOW_SIZE` and `HTMLAYOUT_SYSINFO` ORed together with `WS_CAPTION | WS_SYSMENU | WS_MINIMIZEBOX`. Sibling windows are moving to pure `WS_*` combinations. These include the daily payment manager, the strategy windows, and the ones that used the `WS.` or `Htmlayout.Style.CAPTION` spellings. So I drop the HTMLAYOUT_* flags and keep exactly the three window-chrome flags. The dialog stays non-resizable, with no `WS_THICKFRAME`, as it was.

The file also imports `Htmlayout.Audio`, `Htmlayout.Event`, `LorreZo.WindowTool`, `LorreZo.Event` and `LorreZo.Extensions`. I remove these the same way the other windows are doing. I still need to confirm nothing in the class body depends on those namespaces before I delete the usings, or the build fails. A check should confirm that the window still opens at 360×400 with a caption and close and minimize buttons, and that it does not resize.